The purchase-document supplier-code check does not compile, because it compares an item's numeric item type directly against `ItemType` enum values. It needs to build again and keep the same rule: services and "other" items get no supplier code, while pack and consumable items always qualify.

The check runs only for purchase documents that have supplier data. It decides whether a line's item type qualifies by comparing `detail.Item.ItemType` against `ItemType.Service`, `Other`, `PackItem` and `ConsumableItem`. The item's `ItemType` appears to be stored as an int, and C# has no implicit conversion between an int and an enum in a `==` or `!=` comparison. So the condition is a compile error. The fix is to cast each enum member to `(int)` on the right-hand side, which keeps the comparison numeric.

I could instead cast the property once, as `(ItemType)detail.Item.ItemType`. Or I could change the property's type to the enum, but that probably touches other code that reads or writes it as a number. Casting the constants is local to this one condition and leaves the boolean structure untouched, including its redundant second clause. A test should pin down that a purchase line with a Service or Other item skips the supplier-code lookup, and that PackItem and ConsumableItem lines go through it.